The "model : serial" caption on a device's data window is assigned only in the device explorer's tree-click handling, and separately in each of the USB, sCCD, TCP toolbox and detector branches. A data window that is created any other way probably comes up without that caption, and the four copies of the same assignment can drift apart. Every real-device data window should carry "model : serial" from the moment it is created, however it was opened. The simulation window should keep the title it already has.

Today, when a USB, sCCD, TCP toolbox or detector node is clicked in the explorer, the handler calls MDIMainFrm.AddDataForm with the matching interface type. Then, whether or not a new form was made, it sets m_SpectraData[DevIndex].Text to m_properties[DevIndex].strModel plus " : " plus strSerial. The caption is therefore a side effect of clicking in the explorer rather than a property of the window. Any other caller of AddDataForm probably gets an untitled window, and I have to keep the same line in sync in four places.

AddDataForm is where the Data form is constructed and stored into m_SpectraData[DevIndex], so that is the natural single place to name it. I'll set data.Text there from m_properties right after construction, skip it for Interface_Simulation so the simulation form keeps its own caption, and note in a comment why. Then I'll drop the four assignments from the explorer. The PCI and SM301 branches of the explorer already title their windows "model : serial" themselves, and I'll leave those branches alone. I'm not removing their own assignments, and I'm not moving the assignment into the Data constructor, because AddDataForm already has both the interface type and m_properties in hand.

There is one behavioural difference. The explorer used to reassign the caption on every click, even when AddDataForm returned false. Now the caption is set once, when the form is created. If strModel or strSerial can change while a window stays open, the title could go stale. I'll check whether anything refreshes m_properties after connection. The ordering also needs care: m_properties[DevIndex] must already be filled when AddDataForm runs. It was in the explorer paths, since the old lines read it right after the call, but I still need to check the other callers of AddDataForm.

A test should open a USB, sCCD, TCP toolbox and detector device and check that each window reads "model : serial". It should confirm that a simulation window keeps its original caption. It should also click an already-open node again and check that the window still exists with the same title, with no error thrown.